When the SQLite database can't be opened, the full-load export for ZoneLoading_Base still carries on. It builds empty lookups, writes a dated .gd file with a count of 0, and reports success. A failed open should count as a failure. Nothing should be written, so that an empty cache can't be shipped or mistaken for real data.

Today LoadTemplateFullLoad in ZoneLoading_BaseDataManager assembles the column query and then wraps the read in an if on OpenDB(). The read fills m_TemplateContainer and CloseDB() is called inside that branch. After it, control falls through unconditionally to the loop over m_TemplateContainer that builds the groups, and then to the file write. So a failed open never says it failed. The code comment even admits it: the method builds empty groups and writes a file with a count of 0. The summary promises false only for a missing .db or a reader with no fields. Other managers such as Zone_ThemeDataManager, Reward_BaseDataManager and Store_CashDataManager have the same shape, and I'm fixing them all the same way.

The smallest fix is an else branch on the OpenDB check that returns false at once. CloseDB stays inside the success branch, so nothing needs closing there. I could instead move the grouping and saving inside the if block. That would mean a larger indentation change and would leave the fall-through risk in place for anyone who edits it later. The doc comment needs updating to list OpenDB failure, and the now-wrong inline comment should go. A test should force OpenDB to fail and check that the method returns false and that no dated .gd file is created.